Dashboards saved with action settings our widget model doesn't know, such as other action kinds, other spellings of the drill-down action, or trigger types like click, double-click or hover, fail to load or lose those settings. These files should load cleanly and keep their action configuration.

Today the action kind enum only knows Default, MasterFilter, LinkedtoParent and Drilldown. The enum for which part of a widget an action applies to only knows Default, Item and Series. When a serialized dashboard names anything else, the value probably can't be mapped, so loading either fails or drops the setting. A case-insensitive parse would only rescue the "DrillDown" spelling. Distinct values like Count, ApplyFilter, OpenURL or the click and hover triggers need real members. So I append them at the end of each enum. That keeps the ordinal of every existing member unchanged, which matters if numbers are ever stored. I add DrillDown as an alias equal to Drilldown rather than as a separate value, so both spellings mean the same thing.

An alias makes ToString ambiguous between the two names. I need to check how these enums are written back out, and make sure saving still emits a stable name. The data source enums get the same treatment in parallel. Tests should check that each new name deserializes, that both drill-down spellings give equal values, that the original members keep their numeric values, and that saving and reloading a dashboard keeps the setting.